The shared GUI skin is null until the first call to GetGUISkin creates it, so anything in GameManager that reads the skin before that call gets nothing. The skin should exist from the start, and GetGUISkin should keep returning that same instance and applying it as GUI.skin.

Right now the static guiSkin field starts out null. GetGUISkin checks it on every call and creates a blank GUISkin the first time. Only that getter ever fills the field. Any read that does not go through it, probably somewhere else in this class, can see null, depending on call order. Since the blank skin stands in for the game's art anyway, I would rather it exist as soon as the type is initialized. Then the null check and the order dependency both go away, and GetGUISkin only assigns GUI.skin and returns the field.

Another option is to route every read through GetGUISkin. That still leaves the field nullable and easy to misuse later. Creating the skin in Awake fits poorly too, because the field is static and Awake runs once per instance, so it could replace the skin. A field initializer runs once per type.

One thing to check is that Unity accepts creating a GUISkin, which is a ScriptableObject, during static initialization and does not warn about it. The related files need a look to see whether they assumed lazy creation. A test should confirm that repeated calls return the same non-null instance and that GUI.skin equals it afterwards.